Library elements that use the KLF200 protocol do not keep their identity when a project is saved and reopened. They come back as Brinotia elements, so flashing a reopened project can write different ROM bytes than before the save. A saved and reopened element should give the same ROM image.

At present Klf200 is only another name for Brinotia in the protocol enum, so the two share one value. Code that maps the protocol to its wire id and back cannot tell them apart. A Klf200 element is written with id 17 and read back as Brinotia. These are the elements of classes 4 to 255, 752 and 952 in pre-2 project files, and they keep a node id. That distinction, and probably the node id handling in the ROM serializer, is lost on reopening. A separate enum member is the only way to make the distinction survive. I give it its own wire id, 14, and map it both ways in the id helper, next to SYSTEM and Brinotia.

The risk is other code that compares against Brinotia and relied on Klf200 matching it. Those checks still need a look. I also need to confirm that the new member's implicit value does not clash with any explicit value further down the enum.

The test should deserialize the shipped lamp and save its standard ROM header through the project XML writer. It then reads the header back through the XML reader. The ROM bytes for the placed element and the reopened element must be equal.